The load-button handler in the rbnr namespace uses throwaway names like n, n2 and c, so it is hard to tell what each variable holds. Rename them to say what they hold and fold the redundant intermediate step, without changing behaviour.

Right now the handler replaces "submit" in btn.Name with a newline and stores that in n. It splits n into n2 and parses n2[1] as the index into dat_load. It then splits that row on tabs, takes the second field as current_data, calls load_replace(), and shows a confirmation window held in c. The logic is fine, but n, n2 and c say nothing. The string n is only used once, as the input to Split, so I chain the replace and split into one expression and name the result name_parts. I rename the window to msg_window.

This is purely a rename, so the replace-then-split trick, the int.Parse on the second part, and the DialogResult = false behaviour all stay as they are, along with their comments. A name without "submit" would still throw on name_parts[1], just as it does now. Nothing outside this method refers to these locals, so nothing else has to change. A test, if any, would only confirm that clicking a submitN button still sets current_data from the Nth row's second field.